The gun's firing code casts the results when it spawns its smoke and rocket objects. Smoke uses a silent "as GameObject" conversion that would yield null on a type mismatch and fail later as a confusing null reference. Rocket spawns use hard ConstantForce casts that only fail at runtime. I'd like all three firing paths to spawn these objects with their real types, so any type mismatch shows up when the code compiles.

Today every firing path in GunController instantiates the same way. fire() and fire(Transform player) instantiate the smoke prefab with "as GameObject" and parent it to the gun. The third variant sets rocketSpeed to 20 before spawning. All three instantiate rocketConstant and cast the result to ConstantForce before assigning it to rocketPrefab. These casts exist because the non-generic Instantiate returns a plain Object. The "as" form hides a mismatch as null until the next line dereferences it. The hard cast throws only when the line runs.

Unity's Instantiate already has a generic overload that returns the same type as its argument. So the plan is to drop both casts and let the call infer the type from the field. That gives me a compile-time type instead of a runtime check. I prefer it to spelling out Instantiate<GameObject> and Instantiate<ConstantForce>, which only repeats what the argument already states. The catch is that inference depends on the declared types of smoke and rocketConstant. They are probably already GameObject and ConstantForce, but I still need to check the declarations. If smoke were typed as Object, its result could no longer be assigned to a GameObject and the code would stop compiling.

Behaviour should not change. The same prefabs spawn at transform.position and transform.rotation, smoke is still parented to the gun, and each method keeps its own relativeForce setup and speed handling. A play-mode test should fire each variant once. It should check that a smoke object appears as a child of the gun, and that rocketPrefab is a non-null ConstantForce whose relativeForce matches what that method sets.